Several platform paths are broken. On iOS 10 and later the detected major version comes out as 1, so version checks treat new devices as pre-iOS 7. Asking for a rating on iOS does not open the App Store page. It goes into a branch meant for another platform. Loading leaderboard scores on the Amazon build only logs a message and never fetches anything. All three should behave correctly on their platforms.

The iOsMajorVersion getter strips "iPhone OS " from SystemInfo.operatingSystem and parses only the first character. That works for single-digit versions, but "10.3" gives 1. I will parse everything before the first dot, which still handles single-digit versions and a string with no dot. If parsing fails, TryParse writes 0. The cached value is then no longer negative, so it is not retried, and callers get 0, which points them at the older path. I accept that.

In ShowRateUsPopup there is no iOS check. An iOS build falls through to the last branch, which probably assumes Android. I will add an iOS branch that opens the store URL with Application.OpenURL. It picks _ios7UrlPart when the major version is at least 7, otherwise _iosUrlPart, and fills in iosId. This is why the version fix matters: with the old parsing, iOS 10+ would get the pre-7 URL. The Amazon and fallback branches stay as they are.

For scores, the Amazon branch of the load routine only logs. I will make it call LoadLeaderboardScores on com.belvazo.belvazo.UnityPlayerNativeActivity with leaderboardID and idFn, probably the same call the Google Play branch makes. Whether the Amazon native side handles that method still needs a check. Tests should cover parsing "10.x" as 10 and "9.x" as 9, the iOS rate-us URL choice, and an Amazon score load reaching the native call.